The same sign-in helper is copied into six test classes: leave, coupon, approvals, session and two more. Each copy clears stored properties, launches the app, logs in, sets the PIN to 1234 and waits for the home page. Some copies default to the manager's account, one defaults to Priya's, and some have no defaults. A change to the login or PIN flow means editing every copy, and the copies can drift apart. We want one shared sign-in routine that every test class uses, with each test still signing in as the same user it does today.

Today each test class that needs a signed-in app has its own private static SignedIn. The bodies are the same. Each clears PropertiesStore, calls Launch, drives Email, Password and LOGIN, expects SetPinNumberPage, enters and confirms PIN 1234, and expects HomePage. Only the signatures differ. The leave tests default to priya@example.com / Priya#1. The session and approvals tests default to manager@example.com / Manager#1. The coupon tests and two others take both arguments with no defaults. There is no reason for the duplication except that each class grew its own copy.

The common base class, AppTest, already owns Launch and the driver helpers, so I'll move the routine there as a protected static and delete every private copy. I won't leave the copies in place as wrappers. A derived static with the same name would hide the base method, which keeps the drift problem and probably draws a hiding warning. The base needs using directives for ZalbeVex.Shared.Views and ZalbeVex.Shared.Views.Account, because it now names SetPinNumberPage and HomePage.

The one real choice is the default account for the shared version. Most callers that rely on a default are the manager-oriented classes, session and approvals, so the base keeps the manager credentials as its defaults. That puts the burden on the leave tests. They now call SignedIn with no arguments and silently get Priya. Under the shared method the same call would sign in as the manager. They would probably still reach the home page, but they would then look for Priya's dashboard rows, leaves and comp-offs under the wrong user. So every call in the leave class has to pass "priya@example.com", "Priya#1" explicitly. That covers the dashboard, tile, cancel, edit and apply tests. I'd rather be explicit there than flip the base default and break the manager-default callers instead.

The classes that already pass both arguments need no call-site changes, only the removal of their copy. That includes the one whose Ravi() helper calls SignedIn with ravi's credentials. I still need to check that no class elsewhere relies on a default I haven't accounted for, since a missed one would compile fine and sign in as the manager. The session class's doc comment on the helper moves with it to the base.

No new test is needed, because this is a refactor of test infrastructure. The existing suites are the check. The leave tests must still find Priya's Earned Leave dashboard row and her pending leaves and comp-offs, which confirms they sign in as Priya. The session and approvals tests must still land as the manager through the default. The coupon tests and the other suites that pass explicit credentials must behave as before. Test parallelization is already disabled at the assembly level, so sharing one static routine that clears PropertiesStore adds no cross-test interference.